At login and during the startup cache loads, the client does not read the server's responses correctly. This affects the HisLogin result, the drug-way bind items, the zero-stock drug codes and the print-page order rules (YiZhuRuleDatas). Each of these asks for the response's data field using a "|data" path form, which the request helpers probably no longer handle. Login and the caches should get their payloads from the data field again, so that users can sign in and the caches used later hold real values.

In this file every request reads its payload with a path argument of "|data". Login calls RequestOne<HisLogin>, and the cache loaders call RequestList for GyDictDrugWayBindItem, for string codes from the GyDictYaoPinKuCun list, and for GyDictYzRuleSet. The request helpers probably now expect a plain field name. A leading pipe then misses the field, so login may not get a usable UserInfo and the lists may come back empty or throw. In the two cache loaders, a throw lands in the surrounding try, and CacheConstant.DrugWayBindItems or ZeroDrugStockCodes is not refilled.

I could make the helper strip a leading "|" so old callers keep working. I'd rather move the callers to the single plain form, "data", and not carry two spellings of the same path. That means changing all four calls here to "data". Other call sites in the project that still pass "|data" need a look too, so the whole codebase uses one form.

Some edge cases are worth keeping in mind. If login still gets no object back, e.UserInfo would fail, so I want to confirm that RequestOne returns a populated HisLogin once the path resolves. An empty list from the zero-stock endpoint is a valid result and should just leave the cache cleared. Tests should check four things: a login response wrapped in data gives a HisLogin with UserInfo set; DrugWayBindItems and ZeroDrugStockCodes hold the returned entries after loading; CisUtils.YiZhuRuleDatas is filled from the ZhuYuanPrintPage response; and the "data" path really selects the payload field in the helper.